The time frame dialog no longer builds against the current vCCAPI. The standard button strings it uses for Cancel, OK, Activate and Deactivate are now referred to by button-specific names in StandardStringTypes, and the time frame object type is now vCC_TimeFrame in ObjectTypes. The dialog should compile again and keep showing its localized button captions and its list of existing time frames.

The dialog's resource-setup method fills the button captions from ResourcesAccessor.StandardStrings.GetString using StandardStringTypes.Cancel, OK, Activate and Deactivate. The combo-box fill routine gets its entries from DataItemsDb.GetDataItemsByType(prileno.vCCAPI.ObjectTypes.TimeFrame). The API now names these entries differently, so these references need updating. Other dialogs are being moved the same way, for example OK and Cancel to ButtonOK and ButtonCancel. So I'll rename here too rather than add compatibility aliases in the API or hard-code captions, which would skip localization. The four buttons become ButtonCancel, ButtonOK, ButtonActivate and ButtonDeActivate; note the capital A in the last one. The object type becomes ObjectTypes.vCC_TimeFrame.

Select and Delete still use their existing names. I'm leaving them alone, but I should confirm those entries still exist under those names, because the build will tell me if they don't. The selection logic around the combo box stays the same: selectedIndex starts at -1, the counter and the list clear are untouched. A check should confirm that the project compiles and that, when the dialog opens, each button shows the same localized text as before. It should also confirm the time frame combo box still lists the stored time frames, which shows vCC_TimeFrame maps to the same records the old constant did.